The AppVersionStatus values are named inconsistently and in an awkward way. The version query handler returns GoodStanding, ShowWarning and PreventUseAndVersion, while the version service returns CurrentlyAvailable when offline. The status should read as three plain states of the installed version: supported, out of date, or not supported. Every place that produces or checks a status should use the same vocabulary, so that callers can reason about it without mapping between names.

The query handler maps the server's level onto AppVersionStatus. Level 1 (green) gives GoodStanding, level 2 (yellow) gives ShowWarning, and level 3 (red) gives PreventUseAndVersion. An unknown level falls through to the end of the method and also becomes PreventUseAndVersion. An offline response returns GoodStanding, so the user isn't blocked, and the check happens again later. The service has its own offline and failure paths, and those return CurrentlyAvailable. So "allowed" has two names, and the other names describe UI actions rather than the state of the version. I'm going to rename the values to Supported, OutOfDate and NotSupported and leave every branch's meaning as it is. That means green and offline both map to Supported, yellow to OutOfDate, and red and unknown to NotSupported. I'm renaming rather than adding aliases, because aliases would keep the two vocabularies alive.

The enum definition has to change along with this. The service's no-internet and offline-or-failed branches move to Supported. Any UI or navigation code that switches on the old names also needs updating; a search should find those places. Since CurrentlyAvailable and GoodStanding merge, I need to check that nothing treated them differently. Tests should pin down the mapping: levels 1, 2 and 3 map to Supported, OutOfDate and NotSupported, an unknown level maps to NotSupported, and offline maps to Supported.